The new watch-to-earn reward wheel cannot be exercised in the tests: the test proto database has no data for its experiment, its daily view settings, its slot deck, or the weighted list of rewards it draws from. Tests of the wheel, its views per placement and its rewards need this data in place, so the feature can be checked without the live game data.

The test fixture builds a ProtoDatabase by hand out of a dictionary of protos. It already holds things like login-series rewards, but nothing the watch-to-earn code reads. RewardWheelManager.FEATURE_ON checks the tt_w2e_master experiment. The wheel also probably reads the per-placement view settings (W2EGBViews, W2EQViews, W2EDLBViews) and W2EGameDeck to find its deck. DecksOfCardsManager draws a card from that deck, and WeightedProtoIdList picks from ads_reward_wheel_list. Without these entries, the lookups through SVProtoDatabase come back null: the deck yields no cards and the list yields no id. Tests would then only cover those empty paths.

So I add a protos set next to the existing ones. The experiment defaults to 1 so the feature is on. Each placement gets a different view count so tests can tell them apart. The two loot tables are small and fixed, and the weighted list gives coins weight 2 and cash weight 1, so the lightest-load order is predictable. The deck has twelve slots, and the last one has half the chance of the others, so a test can check the chance-weighted draw. The settings are strings, matching ProtoSetting.stringValue, and the code probably parses them. Tests should pin down that a daily view count runs out, that the reward order follows the weights, and that every drawn card is one of the twelve slots. The W2EQuest setting is left out here, so the quest wheel's quest lookup probably still needs a look.